Several places in the schematic data model use pattern-match variables with meaningless numbered names such as schDataContainer2, schParameter2 and schComponent2. These make the save, designator and reordering logic hard to read. Give them names that say what each variable holds, with no change in behaviour.

In this file, a loop walks a first-level iterator over child data objects. Each one that is an ISchDataContainer gets bound to schDataContainer2, and then its owner index for save is set, the additional-list flag is set, and it is added to argList. The "2" suffix suggests a second container when it is really the child being visited, so I'm renaming it childContainer. The related sites get the same treatment: lastParameter for the final list entry, originalComponent for the original container, and containedObjectToMove and containedReference in the move methods.

This is purely a local rename. The type checks, call order and arguments all stay the same, and each variable is scoped to the block that encloses its if statement. I only need to be sure a new name doesn't clash with another local or parameter in the same method, which the compiler will catch. No new test is warranted. Existing save and designator tests should keep passing unchanged.